The file-loading helpers in the server class, and their FileStorage counterparts, park each result in a throwaway local just to hand it on the next line. This makes simple pass-through code look busier than it is. The wanted outcome is the same behaviour with the results passed on directly.

In the server class, the binary load callback casts dataTemp to byte[] and stores it in dataOut before calling tcs.SetResult. The multi-file text loader awaits Task.WhenAll(tasksList) into output before returning it. Neither local is used anywhere else. The FileStorage classes repeat the same pattern around File.ReadAllBytes, File.ReadAllText and Task.WhenAll, so I am cleaning all of them together to keep the code consistent. Making the cast inline and returning the awaited WhenAll directly keeps the same order of operations.

The edge cases stay as they are. A failing cast still throws inside the callback just as before. Task.WhenAll still keeps the order of results and still rethrows if any load faults. Because this is a pure refactor, a test only needs to show that loading one binary file and several text files returns the same contents in the same order.